Animation clip events on game (scaled) time are still run by the engine's general scheduler. Only the characters' fixed-step events and the faders' unscaled events go through the clip player. Clip timing is therefore split across two mechanisms, and scaled-time events fire on a separate path from every other clip event. All clip events, including the plain scaled-time ones and the one-shot events that components arm when they are enabled, should be timed and fired by the clip player, so that every clip event has one owner.

Today `After` and the component's `OnEnable` hand their callbacks to `Engine.Schedule`, while `ClipPlayer` (created lazily by `Clips.Player()`) only keeps the fixed-step list and the unscaled list. The unscaled list advances by `Engine.FrameTime` and fires in the per-frame method. So scaled clip events are the only ones the player does not own. Their timing and ordering relative to the other clip events depend on whatever `Engine.Schedule` does, which I would rather not depend on for clip events.

I am adding a third list to `ClipPlayer` next to the other two. An entry stores the absolute due time, `Time.time + seconds`. The per-frame method fires it through the existing `Fire` helper against `Time.time`, right after the unscaled list. Because `Time.time` stops advancing while `Time.timeScale` is 0, scaled events wait during a pause, which is the point of keeping them apart from the unscaled ones. `After` keeps the `Guarded` wrapper, and `OnEnable` keeps its `this != null && gameObject.activeInHierarchy` check, so a destroyed or disabled owner is still skipped. `OnEnable` lives in another class, so `Player()` has to become `internal`.

Some points still need a look. I need to check how `Fire` behaves when a callback adds a new clip while the list is being walked. Callers of `Engine.Schedule` in other files probably need the same move. A test should show three things: a scaled event fires once its delay has passed in game time, it does not fire while the time scale is 0, and a guarded event is dropped when its animator has moved on.